When all programmable events are saved in bulk and one equation fails to encode, its slot is left zeroed and the block is still written. The equations stored on the panel are silently lost. A failed encode should stop the save before anything is written and report failure.

In both the 20x and 30x bulk loops, each non-empty `evprog` is passed to `equazione_to_eeprom_20x` or `equazione_to_eeprom_30x`. When `errore` is non-zero, the copy into the block is skipped. The loop then continues and the block is written anyway. The failed equation ends up as zeros on the device, and the caller can't tell because the return value does not reflect the encoder error. The comment in the 20x path even describes this behaviour.

I'll return false immediately on a non-zero `errore`, before any write happens. That matches the single-record behaviour and leaves the stored equations untouched. Collecting all the errors and skipping just the bad slots would still overwrite good data with zeros, so that option is out. Empty equations keep `errore` at 0 and pass through unchanged. The related paths in the other panel classes need the same fix. A test should feed one invalid equation among valid ones and check that nothing is written and that false comes back.